The proxy class for the server class Prioritaet picks the return type of every property read and method call through a homegrown CacheReturnType enum. Other proxy classes use yet other names: CacheDataTypes, CacheType, PropertyCollectionType. So the same choice is spelled several ways across the project, and none of them is the type id the Caché client library itself defines. The proxies should declare return types with the library's own client type ids, so that they build against the library and decode replies as they do today: strings, integers, booleans, status, binary, void and arrays of strings.

Right now every accessor and method wrapper in Prioritaet gets a method signature, calls SetReturnType with an int cast of a CacheReturnType member, adds its arguments and runs the call. It then casts ReturnValue to the matching return-value class. The members in use are String, Numeric, Boolean, Status, Binary and _NOTYPE, plus Array paired with String for the Text property. The int cast and the arguments after the type are what reach the client, so only the type codes matter.

The problem is that CacheReturnType is not the library's vocabulary. The library exposes ClientTypeId for scalar results and ClientObjTypeId for collection kinds. Sibling proxies use CacheDataTypes, CacheType or PropertyCollectionType for the same thing. Because of that spread, I can't check by reading any one file that a declared type matches what the client decodes. I want every proxy on the library's enums, and this file is one of them.

The mapping is mostly one to one: String becomes tString, Boolean tBool, Status tStatus, Binary tBinary, and _NOTYPE becomes tVoid. Numeric needs thought. The comment on Code says a Numeric return is read back as CacheIntReturnValue and carried as a long. So tInt is the id that keeps that cast valid; tDecimal would not. The same reasoning applies to %IsA and the other wrappers that set Numeric, since they probably unbox an integer too. For Text, the three-argument overload becomes tArrayOfDT from ClientObjTypeId with tString as the element type. That keeps the reply decoding as CacheArrayOfStrings, not a single string. I'll keep the int casts and the call shape as they are, so the only change is which ids are passed. I won't redesign the wrappers around a shared helper, because this swap is mechanical and is repeated across many generated-looking files. A uniform substitution is easier to review than a refactor.

There are edge cases. The _msig_mtd calls in RapportGetObject and TextGetObject pass Connection, not conn, and return Binary, so they need tBinary under the same rules. The %ComposeOid call and the void method taking MandOid must become tVoid, because nothing is read back there. The comments next to Code, Text and the %ComposeOid call still name Numeric, CacheArrayOfStrings and _NOTYPE. CacheArrayOfStrings is still accurate, but the Numeric and _NOTYPE wording should get a look so it doesn't mislead once those names are gone. The positional out-argument comments (concurrency 0, deletecount 1, instancecount 2) don't depend on the type id and stay as they are.

Outside this class, the other proxies need the same switch. They also carry using aliases such as PropertyInfo, and a FieldContainer import, that probably become unnecessary or conflicting and should be dropped. Once every caller is moved, the old CacheReturnType definition can probably go, but other users of it need checking first.

A test should pin the decoded shapes against a live or stubbed connection. AktMandant should come back as CacheStringReturnValue, Code as CacheIntReturnValue, and Text as CacheArrayOfStrings. The status-returning class methods should still surface a status, the boolean ones a bool, and the binary getters a binary value. The void calls, %ComposeOid among them, should complete without reading a return value. A compile of the whole solution confirms that no reference to the old enum names remains.